The inventory and read-transponder settings view models each declare their own identical MaximumCarrierPower, CarrierPower and UseAlert properties. Because of this duplication, a fix or a change to how power and alert are edited has to be made twice and can drift between the two screens. The shared settings should be defined once, and bindings should behave exactly as before.

Today InventorySettingsViewModel and ReadTransponderSettingsViewModel both derive from MvvmLight's ViewModelBase. Each declares private fields for maximum carrier power, carrier power and the alert flag, and exposes them through properties that call Set with the literal names "MaximumCarrierPower", "CarrierPower" and "UseAlert". Both copies, including the doc comment on MaximumCarrierPower, are line-for-line the same. The read view model also carries its own access password, count, memory bank and offset. The overlap is real and stable, so I'm pulling it into an abstract base class that derives from ViewModelBase. Both view models will inherit from it, and each keeps its own settings field, constructor null check and ReadValues/WriteValues.

I prefer a base class to an interface or composition. With a base class, views and bindings keep addressing the same property names directly on each view model, and change notification still goes through ViewModelBase.Set with unchanged names. Once the base exists, neither file needs its `using GalaSoft.MvvmLight`. ReadValues and WriteValues probably still assign these properties and should compile untouched against the inherited ones. A test should set each shared property on both view models, check that PropertyChanged fires with the expected name, and check that a read followed by a write round-trips the values.